Some local variable names in the redirect detection and the Wikidata sitelink lookup are cryptic: r1, r2, conflag, and s1 in the resume-file reader. A reader has to trace how each one is used to learn what it holds. Rename them so the code explains itself, with no change in behaviour.

In the redirect check, r1 holds the match for the English "#REDIRECT" marker and r2 holds the match for the Vietnamese "#ĐỔI" marker. They are only ever tested for Success. I'll call them redirect and vietnameseRedirect, so the condition reads as plain intent. In the sitelink loop, conflag turns true once a sitelink's site equals deslang + "wiki". If it stays false, the title is cleared. It is really a "found" flag, so found is the honest name. In the other file, s1 is the array from File.ReadAllLines that gets scanned for "accontinue =", and lines fits it.

The renames are local only. The regex patterns, the break on the first match, the empty-title fallback, and the Substring/Trim parsing all stay exactly as they are. This is purely cosmetic, so no new test is needed beyond a build. Existing tests, if there are any, for English and Vietnamese redirects, a missing sitelink, and resuming from a saved accontinue should pass unchanged. I'll check that no other references to the old names remain in those methods.